Loading the saved file items replaces the bound Items collection from a background thread, so the UI's collection-change notifications fire off the main thread. The list should still be deserialized in the background, but Items should only change on the main thread, so bound views update correctly.

Right now the load method sets IsBusy, then runs everything inside Task.Run. That covers deserializing Settings.CurrentItems, calling Items.ReplaceRange and raising the "IsItemsEmpty" property change. So ReplaceRange fires CollectionChanged on a thread-pool thread. Bound list views expect those events on the UI thread. The credentials view model has the same shape and needs the same fix.

I'll keep only the JSON deserialization inside Task.Run and have it return the list. Once the await returns, I call ReplaceRange and raise IsItemsEmpty on the caller's context. That is the UI thread when a command or page triggers the load. Wrapping ReplaceRange in a main-thread dispatch inside the lambda would also work, but it is noisier. I don't change how a null result from deserialization is handled. A test should hook Items.CollectionChanged during a tool run and assert that no change arrives while the main loop is not current.